In the console search page, the two methods that fill the dropdowns (the criteria list from the user search mapping, and the catalog list) build each entry in a local variable named `aux`. The name says nothing about what the variable holds, so the code is harder to read. It should get a descriptive name, and the page's behaviour must stay exactly the same.

Both methods declare `ListItem aux` and reuse it inside a loop. The first method loops over `searchMapping.Fields` and builds items from the upper-cased `PropertyName` and `FieldName`, then adds them to `cmboCriteria1`. The second loops over the `lista` returned by `Catalogs.List(enCatalog)`, builds items from `Additional` and `Value`, and adds them to `cmbCatalog`. Nothing is broken. The generic name `aux` just hides the fact that this is the list item being added. I'm renaming it to `item` in both places. That name is short, fits the `ListItem` type, and doesn't collide with `fields`, `lista` or `i`.

I considered going further, for example declaring the variable inside each loop or adding the new `ListItem` directly to the control. I'm holding back on both to keep this a pure rename that is easy to review. The variable is local to each method, so no other code needs to change. A rebuild should confirm there is no shadowing or missed reference. The only useful check is that both dropdowns still fill with the same text and values in the same order as before.